When the installer decompresses its tar archive, the source and destination file streams are closed only if decompression finishes without an exception. If anything fails partway, the files stay locked, which can break retries or cleanup. The streams should always be released, whether the step succeeds or fails.

Right now the code opens a FileStream on zipPath and another on the tarFile.tar path under UntarFilePath. It then calls Utilities.Utilities.Decompress and bumps the progress bar by 20 when it is not a network installation. Only after all that does it close both streams by hand. If Decompress or the UI call throws, control jumps to the catch block and neither Close runs. Both handles then leak until finalization, so the archive and the half-written tar stay locked. The same pattern probably exists elsewhere; the InstallFiles.xml decompression is getting the same treatment.

I'll wrap both streams in stacked using blocks. Dispose then runs on every exit path, including the exception path into the existing catch. This is simpler than adding a finally with null checks. I'll keep the explicit Close calls inside the block, since closing twice is harmless. Behaviour on success stays the same. A test should force Decompress to throw and check that both files can be reopened or deleted afterwards.